The menu flow values are named inconsistently across the GUI sequences. Some are shouting-case, some carry a "Sequence" suffix, and some are vague, like Back or Purchase. We want one clear naming scheme that says where each choice leads. That makes the menu routing easier to read and harder to get wrong.

This sequence's switch on _menu.Flow() maps three values to the next sequence. Back goes to MainMenuSequence, ChangeUsers to ChangeProfileSequence, and Purchase to PurchaseGameSequence. Anything else returns null. Other sequences name the same destinations differently, for example MainMenuSequence, CHANGEPROFILEMENU or PURCHASEGAMEMENU. So the FlowControl enum carries near-duplicate members for one target. That invites mismatches where a menu option sets one name and a switch checks another.

I am settling on one name per destination and renaming the cases here to MainMenu, ChangeProfile and PurchaseGame. The routing and the null default stay as they are. I rename rather than add aliases, because aliases would keep the ambiguity alive. The FlowControl enum itself needs the consolidated members, and every switch and MenuOption.Flow assignment across the sequences has to move in step or the build breaks. A check worth having is that each menu option's Flow value still reaches the same sequence as before, especially the change-profile and purchase retry paths.